When an administrator puts a ShopAuction tag into the shop channel's template, the page lists group-buy items rather than the shop's auctions. The tag should render the shop's auction items, showing the product name and its auction price, so that auction listings appear on shop pages.

In the template tag dispatcher, the "ShopAuction" case is a copy of "ShopGroupBuy". It calls shop.ShopGroupBuy with five tag arguments: a string, a string, an int, a string and a string. So the auction tag produces group-buy output and never touches auction data. The fix is to call shop.ShopAuction in that case. As I read it, ShopAuction takes four arguments: the template name, a sort field, a count and one more string. That means strarr[4] is no longer passed. Before I finish I still need to confirm ShopAuction's exact signature and how it uses the fourth value. A tag written as {#ShopAuction*Defaultlb,Pro_ID,1,#} has an empty last segment, and I should check that it splits into at least four elements.

A test should create an auction that is currently running for a product owned by a shop. It should inject the tag into the shop channel template, fetch Storeshop/shop.aspx, and assert that the product link and the auction price markup (拍卖价 66.00) appear. The test must restore the template afterwards, even when the assertion fails.